The screen that shows and toggles the navigation bar and status bar decides whether each bar is hidden with two nearly identical checks of the global `policy_control` setting. They differ only in which immersive entry they look for. Both also treat `immersive.full` as hiding the bar. This duplication makes the logic harder to follow and easy to let drift apart if one copy is edited and the other is not. Please consolidate it into one shared check so both bars are judged the same way, with no change in what the screen reports or writes.

Right now `NavigationHidden` and `StatusBarHidden` each read `GetSetting("global", "policy_control")`. Each returns true when that string contains its own entry, "immersive.navigation" or "immersive.status", or contains "immersive.full". Apart from that entry name the bodies are the same. They are called from four places. `CheckNaviBar_DoWork` and `CheckStatusBar_DoWork` use them to display the current state. `ToggleNavibar_DoWork` and `ToggleStatusBar_DoWork` pass them to `PutPolicyControl` so that toggling one bar keeps the other bar's state.

Nothing is wrong with the behaviour. The problem is that the shared rule, "your own entry or the full-immersive entry", is written twice. I could make one function call the other, or keep both and pull out a helper under them. Neither removes the real duplication as cleanly as one function that takes the entry string. With that, each call site says which entry it means, and the `immersive.full` rule lives in one place. I'll call the new function at all four sites and delete the two old functions. That keeps the file's surface small instead of leaving thin wrappers behind. Other files may still call the old names, so I need a project-wide search before deleting them.

The behaviour has to stay exactly the same. The matching stays a plain `Contains` on the raw policy string, so any quirks of substring matching carry over unchanged. I'm not tightening the matching in this change, because that would be a separate behaviour change. The setting is still read once per check, as before. The argument order in the `PutPolicyControl` calls also stays as it is. In the navigation toggle the second argument is the status-bar state. In the status-bar toggle the first argument is the navigation state and the second is the negated status state. I need to take care to pass "immersive.status" and "immersive.navigation" to the right slots. Swapping them would silently make one toggle reset the other bar.

A test should feed known `policy_control` values through both checks and confirm the results match the old functions. The cases are an empty string, a string with only the navigation entry, one with only the status entry, and one with `immersive.full`. Only the matching bar should report hidden, except for `immersive.full`, which should hide both. It's also worth checking that toggling either bar keeps the other bar's current state in what gets written.